The estimate window has no report management tab, even when the Documents menu offers report management to the user. The view that shows the claim manager's documents doesn't build against this project: its switch uses document flag names that our enums don't define, and it reads its upload label from a resource class outside our data project. Because of that, the window's tab setup for it is compiled out. The view should build against this project's enums and resources. The tab should then appear for users who have report-management rights, except in XactContents Online, and open the right document view for each flag.

The view in Ixrerio.UI.EWD chooses its content by checking which ITypeProvider<T> the presenter implements. It then switches on the Type for ClaimManagerType, AdminFlag, GaltavexFormFlag, GaltavexReportFlag or FloodFlag and calls a Get…View method with the presenter cast to the matching type. Many case labels name members these enums don't have, such as ClaimManagerType.ActivityDiary, AdminFlag.AdditionalLivingExpenses and FloodFlag.AdvPaymentRequest. The constructor also sets UploadButton.Content from Core.Data.Res.RS, but the project's strings live in Ixrerio.Data.Res.RS, which the tests already use for EW2_TAX_JURISDICTION_EMPTY. So the view won't compile. That is why the estimate window keeps LazyInitReportManagement and the body of OnRefreshReportManagementTab under #if false.

The fix is to point each label at the member that really exists in this project's enum. Each case's target tells me which member it means: GetActivityDiaryView goes to ActivityReport, GetFloodFormsAdminView to FloodFormsAdministration, and GetAgreedAppraisalView to AgreedAppraisal. On the AdminFlag side, ALE, Billing, GeneralLoss, InsuredCorrespondence and PropertyReport take their views the same way. The report flags become Appraisal, Transmittal and Reinspection. The flood flags become AdvancePaymentRequest, BuildingWks, CauseOfLoss, ContentsWks, FinalRpt, PreliminaryDamageReport, NoticeOfLoss and PreliminaryRpt. The upload label moves to Ixrerio.Data.Res.RS.UPLOAD.

I could instead add alias members to the enums so the old labels resolve. But those enums are shared, their values may be stored or switched on elsewhere, and aliases would hide which name is canonical. I'd rather change the view. Leaving the view out, as now, is the situation I'm trying to end.

GaltavexFormFlag is a special case. Every label in that switch names a member our GaltavexFormFlag doesn't hold, and every case body is just a break. The switch does nothing for any value today. I'll put the case list under #if false with a note saying why. The switch stays empty, which C# accepts, and the behaviour is unchanged. This is better than inventing mappings for cases that would still do nothing.

I need to check each pairing against the enum definitions. For example, ALE should really mean additional living expenses, and PreliminaryDamageReport and PreliminaryRpt must stay distinct. If two labels land on the same member, the switch won't compile, and a wrong pairing would quietly show the wrong view. The cases I don't touch, such as ClaimReports, GaltavexReports, LossRecap, Narrative, ProofOfLoss, ContactLetter, AppraisalRecap, ICCAdjusterReport and MobileHomeWorksheet, must still resolve. The flood branch keeps its ChangeMergeHidden(!presenter.IsProjFemaFlood()) call, and proof of loss keeps ResetMergeHidden.

With the view compiling, the estimate window can re-enable LazyInitReportManagement and the refresh handler. It then adds the page under the same conditions the Documents menu uses: not IsXactContentsOnline, and any of ReportManagement_ViewSendHistory, _CreateReport or _ViewAllTabs. The strip keeps one page per page type. Adding a page makes that rule matter, and the ISO previous-loss page currently reuses the PreviousLoss control, so it needs a type of its own, PreviousLossClaimSearch. The report management page's type probably differs from every other page's, but that still needs a check.

WPF doesn't run under Mono, so the switch itself can't be exercised in a test; getting the view to compile is the first check. A test should read InitializeTabs from the window source, collect each LazyInit, find the control it constructs, and assert that no two pages share a type, including both previous-loss pages.